Several test classes each carry their own copy of the same small UI-driving steps. One simulates a user's double-click on a control through reflection. One picks a trigger by index and function in the event trigger dialog and adds it. One tests whether a sensor tree node is the I/O module sensor of a given index. Some classes have these as private helpers and others inline the steps. The copies can drift apart, and each new test has to rebuild them. These steps should be defined once, next to the other shared UI test helpers, and every test should use them.

The dialog tests class defines three private static helpers. IsSensor checks whether a tree node's tag is a TempSensNode with type 1 and the given idx. ChooseTrigger selects a TriggerEvent node by idx in "treeViewTriggers", sets "comboBoxFunction" to a TriggerFunction, and clicks "buttonAdd". DoubleClick invokes Control's non-public OnDoubleClick through reflection with EventArgs.Empty. The class pulls in System, System.Reflection, TelriVex.Models.Enums and TelriVex.Windows, and as far as I can tell they are there only for these helpers or were already unused. Other test classes repeat the same logic. One has its own private DoubleClick and a written-out trigger selection. Another inlines the whole reflection call plus the three trigger steps. A third inlines the TempSensNode predicate.

The root need is duplication. Nothing is broken today, but there are four or more places that encode how to add a trigger or fire a double-click. If the dialog's control names change, or if OnDoubleClick has to be reached differently, every copy has to be fixed on its own. The static Ui class already holds Find, Click, SelectNode and When, and everyone uses it, so it is the natural home.

One alternative is a shared base class for the test classes. Ui is already a static helper that all the tests call with a "Ui." prefix, so adding internal static methods there keeps call sites uniform and needs no inheritance changes. The classes also carry collection attributes tied to Mono's forms-threading limit, and I'd rather not disturb that. Inside Ui, the moved ChooseTrigger can call SelectNode, Find and Click without the prefix. Ui needs System.Reflection for DoubleClick and TelriVex.Models for TriggerEvent and TempSensNode. TriggerFunction has to resolve there too, and I should check which namespace it actually lives in before deciding the using list.

The behaviour has to stay exactly the same. IsSensor keeps the pattern match with type == 1 and the idx check. ChooseTrigger still casts the tag straight to TriggerEvent, so a non-TriggerEvent tag would still throw as before. The inlined uses in other classes pass the same arguments the helper takes: 10000 with ON, 10001 with BOOST, a sensor variable. So replacing them changes no flow. DoubleClick looks up the method with NonPublic | Instance exactly as now.

Then I update each class. In the dialog tests class I delete the three helpers, prefix the calls with Ui., and drop System, System.Reflection, TelriVex.Models.Enums and TelriVex.Windows. I keep Collections.Generic, Linq, Forms, Cloud, GuiComponents and Models. I need to confirm that nothing left in the file still uses the dropped namespaces; removing Models.Enums is only right if TriggerFunction comes from elsewhere. In the wizard-oriented test class I remove its private DoubleClick and the System.Reflection using, and switch its trigger selection to ChooseTrigger. In the class with the fully inlined reflection call, the ListBox lookup moves into the DoubleClick argument, and System.Reflection goes. The sensor-select lambda elsewhere becomes Ui.IsSensor(tag, sensor).

No new test is needed, since this is a pure refactor. The existing tests are what pin it down: they keep the same assertions about the chosen trigger list and sensor selection. Examples are the single item left in "listBoxChosen" after two ON choices, and the single item in "listBoxTriggers" after a choice confirmed with OK. Those tests must still compile and pass, which shows that the shared helpers reproduce the old steps exactly.